Event raising in the property-change notifier and in the observable collection classes uses the null-conditional operator, which our required older C# language level does not accept, so these sources do not build there. The notifications must compile under that level and still fire exactly as before, in the same order and with the same arguments.

Today each notification path calls its events with the null-conditional invoke. The singleton path raises PropertyChanged, SingletonPropertyChanged and AnySingletonPropertyChanged with one VulcanPropertyChangedEventArgs. The collection path raises PropertyChanged with a fresh PropertyChangedEventArgs for the property name, then CollectionPropertyChanged and AnyCollectionPropertyChanged with a shared VulcanCollectionPropertyChangedEventArgs. The only problem is syntax. The operator needs a newer compiler than the one we must support. I will write each call as an explicit null check followed by a direct invocation. I will keep the order and argument objects as they are, so subscribers see no difference. The collection classes' OnChanged methods use the same pattern, raising Count, Keys, Values and CollectionChanged, so they need the same rewrite.

One difference is worth noting. The null-conditional form reads the delegate once. A check followed by a call reads the field twice. Copying into a local first would keep the single read, so I still need to check whether any handler detaches from another thread. A test should confirm that raising with no subscribers does not throw. It should also confirm that each event fires once, in the existing order, with the expected property name and arguments.